When a camera's live stream drops, the viewer cannot ask the server to bring it back, so the stream stays dead until someone intervenes. Viewers also lose their chosen video stretch for each device between sessions. Both should recover or persist automatically for the user.

The web service can already store a user's selected layout through the account profile, and it can load device graphs through `_simulationManager.LoadGraphs`. The viewer has no endpoint to call when a live stream dies. I'll expose a POST `refreshstream?id={cameraid}` that calls `LoadGraphs(true, false)`, which should recreate the graphs that failed. It takes the camera id but doesn't scope by it yet. Reloading the failed graphs is coarser but avoids adding a per-camera reload path. The meaning of those two flags is something I still need to check.

For stretch, I'll follow the layout pattern and add put and get operations that go through `AccountProfile`. The profile holds one "device<TAB>stretch" line per device in a `SelectedVideoStretch` property. That property probably needs registering in the profile configuration. Tests should pin down a few cases. Get returns an empty string when nothing is stored. Put replaces an existing device's line rather than adding a second one. A device whose name is a prefix of another device's name doesn't collide with it.